The employee list page looks up each employee's department name and area name by gluing the stored deptid and areaid straight into the SQL text. If an id holds an apostrophe or other characters that mean something in SQL, the lookup fails or matches the wrong row, and the whole listing breaks. The same problem appears in both places on the page that fill the table. I want both lookups to return the right department and area name for any id value, with the page output otherwise unchanged. Sibling pages are getting the same treatment, so this page should match them.

The page has two loops that fill rows for the grid, probably one per listing mode. Each loop copies formID, employeeID and employeeName, then runs two extra queries. One is "select * from dept where deptid='...'" and the other is the matching area query. Both are built by concatenating the trimmed id from the current row. The first row of each result supplies deptName and areaName. Because the id becomes part of the SQL text, any quote inside it changes how the statement parses. That is not the only cause here: an id with no matching row also breaks the Rows[0] read. The data is read from our own tables, but nothing guarantees those ids are clean.

I'll keep the SQL text fixed, with @deptid and @areaid placeholders, and pass each trimmed id as a SqlParameter to db.ExecuteQueryReturnTable. The sibling pages make the same call with a trailing SqlParameter, so that overload probably exists on the db helper. I still need to check its signature, including whether it takes a params array. The login page suggests another route, doubling apostrophes with Replace. I won't use it, because it leaves correctness depending on escaping every special character right, and it doesn't match how the other pages are being changed.

The parameter value is a .NET string, so the provider will probably send it as nvarchar. The dept and area id columns are probably char or varchar, and comparing them with a trimmed nvarchar value should still match, since SQL Server ignores trailing spaces in equality. I'll keep the Trim so behaviour stays the same for padded char data. The file needs a using for System.Data.SqlClient. Both loops must get the identical fix; changing only one would leave the other listing mode building its SQL the old way.

A test should give an employee a deptid and areaid containing an apostrophe, with matching rows in dept and area. It should check that the list renders the right department and area names in both listing modes. A second case should confirm that ordinary ids produce the same names and status text ("正常" for status Y) as before.